Cancelling an install during the UO file verification phase does nothing. The install keeps hashing every staged file until verification finishes and may go on to promote the staging folder. Cancellation should take effect during verification too. The install should stop with a cancellation error, and no UO client should end up installed, so users are not stuck waiting or left with an install they meant to abort.

Right now ValidateUoStaging is synchronous. For each inventory item it hashes the file by calling DownloadService.Sha256Async with CancellationToken.None and blocking on GetAwaiter().GetResult(). The caller's cancellationToken never reaches this loop, so a cancel during "uo-verify" is ignored and the code goes straight on to PromoteUoStaging. Blocking on an async call inside an async install method is also poor practice. I could add a cancellationToken.ThrowIfCancellationRequested() check per item. But hashing a large file would still be uncancellable, and the sync-over-async would stay. So I'll make the method async (ValidateUoStagingAsync), thread the token through, and await Sha256Async with it. The caller awaits it before promotion, so a cancellation throws before PromoteUoStaging runs and the existing finally block still does its cleanup.

The progress report fires on items where index % 20 == 0, which includes the first item. That happens after the first item is already hashed, so cancellation is observed on the next Sha256Async call. That relies on there being more than one item, and on Sha256Async honouring the token, which probably holds. A test should use a progress sink that cancels the token when it sees phase "uo-verify". It should then assert that InstallAsync throws an OperationCanceledException, or a subclass of it, and that UoClientExecutable does not exist afterwards.